The concentration functionality managers no longer build against the current base and interface libraries. The diagram-data manager fails because it relies on values read through `BoxedValue` having their specific types: the cloned diagram data, the selected error plot type, the unit dictionaries, and the temperature and density unit selections. The module needs to compile again without any change in behaviour. The error diagram must still show the same curves, axis labels, temperature conversion from kelvin and density scaling, and the stored diagram data must still be changed only through a clone.

This manager reads almost everything it needs from the container through `BoxedValue`. `ExecuteFunction` calls `Clone()` directly on `container.DiagramDataContainer.BoxedValue`. `SetDiagramData` assigns the selected `ErrorPlotDatas`, and the concentration, temperature and density unit dictionaries, straight from `BoxedValue` into typed locals. It also passes the temperature and density selections into `TemperatureConverter` and `DensityConverter` as though they were already `TempUnits` and `DensityUnits`. All of this compiled only while `BoxedValue` carried the item's concrete type.

The surrounding build errors suggest the base and interface libraries have moved on. `BoxedValue` now probably hands back a plain object, which is what the name implies. Some types this file relies on also now live under `PelnoLor.Interface.Data.Types.Implementation`, because sibling managers pick up that namespace as well. Another manager needs explicit `(double)` casts on its temperature items for the same reason. So the fault is at the call sites here: every place that treats a boxed value as typed now fails to compile.

I want behaviour to stay exactly as it is, so I'll keep the fix narrow. I'll add the missing using for the interface namespace and put an explicit cast at each point where a boxed value is used as a concrete type. `BoxedValue` is cast to `MeasurementDiagramData` before `Clone()`, and the outer cast on the clone's result stays. The plot selection is cast to `ErrorPlotDatas` and the unit dictionaries to `IDictionary`. The unit selections are cast to `TempUnits` and `DensityUnits` where they feed the converters.

The library may offer a typed accessor that would read more cleanly. Whether one exists still needs a look, and I'd rather not mix an API migration into a build fix. I also won't rework how the unit dictionaries are read.

The casts turn what used to be compile-time typing into runtime checks. If an item ever stored a different runtime type, the code would now throw an invalid cast instead of failing the build. The stored types are probably unchanged, so that should not happen, but it's worth knowing.

Some things stay the same on purpose. The `Contains` checks and the indexer lookups on the dictionaries still use the raw `Selection.BoxedValue` as the key, which was already an object-keyed lookup. The clone in `ExecuteFunction` stays, so edits remain local until `SetDiagramData` writes a new object back. The temperature branch still converts each `calcError[i].X` from kelvin in place before the points are computed with factor 1. The density factor is still the conversion of one selected unit to `DensityUnits.KiloGramPerCubicMeter`.

Other managers in this folder need the same kind of adjustment, such as the `(double)` casts, the `CurrentSo` property and the renamed execution states. Those are handled alongside this one, and anything else still failing in the project needs a look too.

A test should first pin down that the project compiles. Beyond that, it should run `SetDiagramData` for a concentration, a temperature and a density error plot with known unit selections. It should check that `CurveUnitXAxse` takes the dictionary entry for the selected unit, and that it keeps its default when the unit is missing from the dictionary. It should check that temperatures arrive converted from kelvin into the selected unit, and that the density factor matches the conversion of one selected unit to kg/m³, for example 1000 for g/cm³. Finally, `ExecuteFunction` should leave the stored diagram object untouched until the result is written back.